The automatic stored-value-card payment SMS job stops processing the whole batch as soon as it skips a single record under the "send consumption SMS only" rule, so later records wait for the next run. Also, in send mode "1" a generated message is never marked as handled, so breakpoints and flow numbers do not advance. Both should be fixed so every record is processed and recorded.

Inside the loop over stored-value card payment records, the branch that handles "开只发送消费短信，本条不发送" already updates the save flow number, writes the `t_rm_vip_savelist` breakpoint, and marks the message with status "2". It then does `return`, which leaves the whole method, so the remaining records in this pass are dropped. Switching it to `continue` moves on to the next record and keeps the bookkeeping that was just done. Nothing else in the method depends on that early exit.

Later, when `sms` is not empty, the code branches on `GlobalVar.SendType`. There is handling for the branch that sends to the carrier (with error logging and `isStart`) and for type "2", but type "1" does nothing, so the record is neither flagged nor checkpointed. I'm adding a "1" branch that calls the same three bookkeeping methods, with `sms` as the message text. A test should check that a skipped record no longer stops later ones, and that in mode "1" the breakpoint and message status get written.